The command driver used to script and inspect the game cannot yet cover the computer build's keyboard play, and its screen dump says nothing about sprites. Scripts have no way to make the device behave as a desktop player before a level loads, so the keyboard path stays untested. The "?" listing shows only labels, audio clips and IMGUI buttons, so icons, pictures and state indicators drawn as sprites cannot be checked. Both gaps should be closed so scripted runs can drive and verify these screens.

Deliver splits a command into words and switches on the first one. Key, Axis, Button and LoadMap already let a script feed input and load scenes, but nothing sets Application.platform. Game code that picks keyboard input probably checks that value when a level starts, so the script has to set it before LoadMap. I am adding a "Platform" word whose argument is parsed as a RuntimePlatform name with Enum.Parse, ignoring case, and assigned to Application.platform. Using the enum's own names, not a fixed list of desktop targets, keeps this flexible and the names match Unity's. A bad or missing name throws from Enum.Parse or from indexing words[1]. I still need to check how Deliver reports such errors. Argument handling follows Button and reads the raw words[1], so trailing whitespace in the name reaches Enum.Parse, which ignores it. The header comment gets a line for the new command.

In Show, each object prints its name, then its UILabel text in quotes, then the playing AudioSource clip. I am adding the UISprite's spriteName in square brackets, placed between the label and the clip, and only when it is not empty. That keeps lines for objects without sprites unchanged, so existing expected outputs stay valid. Objects that carry a sprite will gain a bracketed suffix, and I need to review expectations for those. The comment above Show should mention sprites.

Tests should pin down three things. "Platform WindowsPlayer" followed by a level load routes Key commands to the player. The name is accepted in any case. A sprite-backed widget lists as name [sprite] in the same position relative to the label and clip parts.